Each option class in WordWriter (Element.Type, Element.BreakType, NamedStyle.Type, Section.Orientation, AutoFormatter.Edge and others) carries its own copy of the name field, the ToString override and, where there is one, the findByValue lookup. The classes should share that behaviour so it is written and fixed in one place, with names, values and lookups unchanged.

Element.Type and Element.BreakType each keep a private mName, a private constructor that stores it, and a ToString that returns it. The same boilerplate is repeated in the nested classes of NamedStyle, Section and AutoFormatter, and those with file values also repeat an mValue field and a linear findByValue over sValues. I am putting this in an abstract NamedConstant base that holds the name, a protected mValue and a generic protected find over an array. I choose a base class over a generic helper class because ToString has to be overridden on the instance anyway. Element's two classes have no stored value, so they pass 0. That is harmless because they have no sValues and no findByValue.

Section's public Value properties now read the inherited protected mValue, and each findByValue delegates to find with its own sValues. Tests should pin down that ToString still gives each name, that findByValue returns the same instance for known values, and that it returns null for unknown ones.